If a player takes the cursed ring off, puts it back on and takes it off again shortly before the creature would otherwise be removed, the creature from the earlier wear stays in the world. A new wear should clear the earlier wear's creature and its pending removal, so no creature outlasts a wear.

When a wear request is accepted, the encounter gets its slot set, Wearing set to true, RemoveAt reset to 0 and a fresh Generation. Then BeginWear runs. Resetting RemoveAt cancels the pending removal timer from the previous relinquish, but the actor that wear spawned is left alive. If the player re-wears inside that removal window and then takes the ring off again before the new wear spawns anything, nothing is left scheduled to remove the old creature. The newer generation only causes stale packets to be rejected on clients. It does not clean up the actor.

I'll call RemoveActor(e) right when the new wear begins, before clearing RemoveAt, so the old creature goes at the same moment as its pending removal. It is probably wise to check that RemoveActor copes with an encounter that has no actor, since a first wear will reach it with none. The test should wear until the creature appears, then toggle the ring quickly inside its last 2 s, and assert that the creature reference ends up null.